The putaway task list accepts a SKU filter, but it does nothing: typing a SKU returns the same tasks as leaving the box empty, because the list's view has no item column. Operators looking for where a given article is being put away have to scan every task by hand. Filtering by SKU should keep only the putaway tasks whose LPN carries a live packing-slip line for an item whose SKU contains the text typed, matching on a part like the other text filters. The list and its count should agree.

Right now Filter in TinPutawayTasksDao builds its query over VIN_PUTAWAY_TASKS_VO1 and applies owner, depot, location, LPN, task, user, packing slip and order filters. The Sku parameter is taken but never used, and the summary even says so: the view has no SKU column. A task belongs to an LPN through PWT_LPN_ID, and what the LPN holds is recorded in TIN_PACKING_SLIPLINES through PSL_LPN_ID and PSL_ITEM_ID. The SKU itself sits on TMT_ITEMS as MAI_SKU. That gives me a path from a task to SKUs without touching the view.

Adding a SKU column to the view would not fit, because one LPN can hold several items, so the view would produce one row per line and the task counts would multiply. An existence test is better. I keep the tasks for which some slip line on the same LPN, with PSL_DELETED = "N", points to an item whose MAI_SKU contains the text. This keeps one row per task, and it translates to EXISTS subqueries in SQL. I use And rather than AndAlso to keep the expression simple for the provider; both should translate. Lines flagged as deleted must not count, or a task would match on something the LPN no longer holds. An empty Sku still leaves the filter out, as the other text filters do.

The count method probably goes through the same Filter, so the list and the count should stay in step, but I still need to check that. The test should seed LPNs with known items and filter by a SKU held only on some of them, for example L-400 on the LPNs behind tasks 1 and 2 and A-100 on task 3's. It should check that tasks 1 and 2 are returned, that task 3 is not, and that the count equals the size of the list. The summary comment also needs rewriting so it no longer says Sku narrows nothing.